Pet need timestamps (last food, water and fun) and the first-session date are written in one date format but read back in another. Reloading saved data can then fail or give wrong dates. Saved dates should round-trip through save and load reliably.

When the pet state is serialized to a JSONObject, LastFoodDate, LastWaterDate and LastFunDate are written with the round-trip "O" specifier. In UserIntel, FirstSessionDateTime does the same: it writes and defaults with "O", but reads with DateTime.ParseExact using FMT and the invariant culture. Unless FMT happens to equal "O", that exact parse rejects the stored string. The pet loading side probably parses the same way, so I want the writers to agree with the reader.

Switching the readers to "O" would also work. But FMT is already the format the parsing code names, so I write with FMT in all three pet fields and in both UserIntel spots: the PlayerPrefs default and the first-session save. I still need to confirm that FMT is in scope in Pet and has the same value as in UserIntel. Data already saved in "O" format may stop parsing, and the load path probably needs a look for a fallback. A test should save and reload each pet date and the first-session date, and check that the values parse without error.